The job model exposes its barcode type settings (the main, second and batch header barcode types) as plain numeric values. Every consumer, including the legacy COM-facing job wrapper, has to cast them to the barcode type flag enum by hand. The model should expose these settings with the flag enum type directly, so callers get typed values without casts and cannot mix them up with unrelated numbers.

Right now the legacy wrapper implements Job_ClassInterface by forwarding to Model. For Barcode2Types, BarcodeTypes and BatchHeaderBarcodeTypes it wraps each model value in an explicit cast to BarcodeTypeFlags. The cast is there only because the model properties are not already that enum, probably a raw integer type. That leaves the meaning of those values unchecked at the model level. Any code that reads them has to repeat the cast, and nothing stops an unrelated number from being assigned. I would rather fix the model's property types than add a helper that does the conversion, because a helper keeps the weak typing and just moves the cast somewhere else.

Once the model properties are declared as BarcodeTypeFlags, the three forwarding members become plain passthroughs and the casts go away. The behaviour for bits the enum does not name stays the same, since a flags enum value carries whatever bits it holds. The comment on Barcode2Types still talks about a cast, so it probably needs rewording. I still need to check the model's setters, its serialization or persistence, and any other readers that did their own casts, because those change along with the property type. A test should confirm that all three wrapper properties return exactly the model's flag value. It should include a combination of several flags and a value with an unnamed bit set.